Picking a weapon class in the gun selection screen, such as the second class or the third, opens the carousel on weapon 0 instead of on the first gun of that class. The display then shows a gun from the wrong class. Switching class should open on that class's first weapon.

In ToggleButtons, each weapon class branch sets startWeapon and EndWeapon on GunSelectionEconomy: 1 to 4 for class 1, and 5 to 9 for class 2. It then resets Constants.currentWeapon to 0 before calling DisplayCurrentWeapon. The comment says the reset is meant to keep the index inside the newly chosen range, but 0 lies outside both of those ranges. The redisplay therefore shows weapon 0 rather than a gun from the chosen class. The fix is to reset to the range's first weapon, 1 for class 1 and 5 for class 2, so that the start of the range and the reset value agree. I could read startWeapon back from the component, but the branch already states the literal just above, so I keep it to a literal.

There are companion changes. The selected-background highlight in GunSelectionEconomy should key on the loop index i, not on currentWeapon. WeaponUpgradeManager gains a parameterless SetCurrentWeapon that refreshes the second view. Its callers still need a look.

A test should switch to class 2 and assert that currentWeapon is 5 and that the displayed gun is weapon 5. A second test should do the same for class 1, with weapon 1.